After a two-player Zombies session, going back to the main menu and starting a one-player game still carries the old second player into gameplay. A single-player game should have only one player. The unlock-persistence test should also cover this follow-on game.

The test UnlockIsSavedAndLoaded ends once the second player has unlocked Armahive, the end screen has faded in, and Start has returned the game to "mainMenu". Nothing checks what the next game looks like. In the gameplay class, AssignPlayers(Player p1) sets p1 and the end-game indices but never touches p2. So a p2 left over from the earlier two-player game probably stays set when the one-player path calls AssignPlayers. The fix is to clear p2 there. That is simpler than resetting it on the way back to the menu, because the one-player entry point is the place that defines who is playing. The two-player path likely assigns p2 somewhere else, and I still need to check that clearing it in AssignPlayers does not run after that assignment.

The test continues from the main menu. It waits for MainMenu's transIn to reach 0, presses Start, and waits for "characterSelect" and for RosterMenu's transIn to reach 0. It then chooses Fairde, plays the first map, and asserts that gameplay's p2 is null. Waiting on the transitions avoids input being swallowed mid-animation. The file assertion on saved lines afterwards stays as before.